At a stop-sign junction, a computer car that arrives on the stop road while nothing else is around never moves off. The controller only releases held cars after another car reports that it has left the junction, and a lone car has nothing to wait for, so it sits at the sign forever. A stop-road car that comes to a halt with no priority-road traffic waiting should be let go after the usual passing-car delay. Tests should not have to fake a departing car to get it moving.

Right now the controller holds arriving cars in priorityRoadWaitingCarsList and stopRoadWaitingCarsList. It only arms a release when OnCarLeft sets waitingForPassingCar. Update then counts up and, after PASSING_CAR_WAIT_DURATION, clears the flag and calls StartNextWaitingCar once. OnCarStop has an empty body. So if no car ever leaves, nothing is released, and the existing test hides this by calling junction.OnCarLeft(null) by hand partway through its run. The fix belongs in OnCarStop. When the stopped car is in stopRoadWaitingCarsList, no priority-road car is waiting, and no release is already pending, I set waitingForPassingCar and reset waitingTimer to zero. Update then releases it after the same delay as a leaving car. I don't start the car directly, because reusing the timer keeps one release path and one delay.

The condition is narrow on purpose. A pending release must not have its timer reset, or repeated stops would keep pushing it back. Priority-road cars keep their precedence, since a waiting one blocks this path. Cars on the priority road itself are ignored. The class summary and the field comment should say that a stop can now arm the release too. The test drops the manual OnCarLeft and just runs 785 frames, which is the old 660 plus 125. It should pin down that the right car or cars reach ACCELERATING from the stop alone.